The even-count branch of the median calculation, and the error-log DrawString call in the draw routine, are written in a roundabout way. The upper middle element uses an awkward "- 1 + 1" index, and the text position has redundant float casts. Both should read plainly while giving exactly the same results.

For an even element count, the median code averages two middle values. It reads the first as list[medianPosition - 1] and the second as list[medianPosition - 1 + 1]. That second index is simply medianPosition, so the result is correct but the extra arithmetic hides the intent and invites someone to "fix" an off-by-one that isn't there. I'm rewriting it as list[medianPosition] so it sits clearly beside the first index.

The draw code builds the error log position with new Vector2((float)20, (float)20). Integer literals convert implicitly to the float parameters, so the casts add nothing. I'm dropping them.

Neither edit changes behaviour, so nothing else needs to follow. A test on the median should pin down an even-length list, checking that it averages the two central sorted values. It should also cover an odd-length list so both branches are covered.